The dungeon path check in PathInfo decides how to handle a scene by comparing sceneItem.Type against bare literals 2 and 1. Readers have to guess which scene kinds these mean. The check should state the scene kinds by their names, elite and common, and keep the same behavior.

Right now, when a dungeon item is found for Argument, PathInfo branches on sceneItem.Type. A value of 2 takes the elite path, which looks up the player's own scene item through LocalPlayerInfo.SceneMgr.GetSceneItem. A value of 1 takes the common path, which also fetches the player's dungeon item. Nothing in the code says what 2 and 1 mean, and nothing ties them to how scene types are defined elsewhere. If those values ever move, this check would quietly go wrong.

I want to compare against named scene-type constants on SceneData, SCENE_TYPE_ELITE and SCENE_TYPE_COMMON. I still need to confirm they exist and equal 2 and 1, so the branching stays exactly the same. Other places that compare scene types with raw numbers probably deserve the same cleanup, but that can be separate work. A test should check that an elite scene still goes down the first branch and a common scene down the second.